When the picture a caller asks for is missing, FillImage quietly swaps in a fixed default sprite, and callers never learn what actually loaded. Callers need to find out whether a picture loaded and to get its texture, so they can decide their own fallback or reuse it.

FillImage builds a resource path from inFolder and inPath with the extension stripped, then loads a Sprite through Resources.Load. It assigns that sprite to the Image, or inDefault when the load returns null, and sets preserveAspect. The only way a caller can react to a missing asset is by passing a fallback sprite up front. A caller that needs the texture itself, or wants to handle the missing case in its own way, gets no feedback. I am replacing inDefault with an optional System.Action<Texture2D> callback. It receives sprite.texture on success and null on failure. The image now shows the loaded sprite or nothing, so anyone who wants a placeholder sets it themselves inside the callback.

Keeping inDefault next to the callback would leave two overlapping fallback mechanisms, so I am removing it. The early return when inImage is null still fires before any load, so the callback is never invoked in that case. Callers that currently pass a Sprite as the third argument will no longer compile. Every call site probably needs checking and moving to the new callback. Tests should pin down that the callback receives the texture when the load succeeds, receives null and leaves the sprite null when it fails, and that a null callback is tolerated.